The tree control's expand/collapse indicator glyphs look wrong on displays that are not at 96 DPI. They come out at a size that doesn't match the icons they were made from, so they look blurry, off-size or misaligned next to the node text. The glyphs should be drawn at the icon's own pixel dimensions, at every DPI setting.

In the constructor, indent and node spacing are scaled from 96-DPI constants through ScreenDPI. The four expansion indicator images (collapsed, collapsed hot-tracked, expanded, expanded hot-tracked) are built from expandableIcons with GdiHelper.ToBitmap and TransformOptions.None. Probably the None path lets ToBitmap resize or rescale the bitmap, for example to a default or DPI-scaled size. If the icons in expandableIcons are already picked or scaled for the current DPI, that means a second scaling. That would explain the soft or wrongly sized chevrons at higher DPI. I still need to check what ToBitmap does with None, and what else the options enum offers.

The fix is to ask ToBitmap to keep the icon's dimensions for all four images. I don't want to scale them myself through ScreenDPI here the way Indent is scaled. The icon source should decide the pixel size, and scaling again would bring back the blur. If TransformOptions has no value that keeps the original size, I add one and handle it in GdiHelper. That change also has to leave other callers that pass None exactly as they are now. All four images must use the same option, so normal and hot-tracked glyphs stay the same size. A test should check that each returned bitmap's width and height equal the source icon's, at 96 DPI and at a scaled DPI.